The milestone reward wheel has two problems. Card-design and avatar rewards show no icon because their sprites are looked up in the general UI texture folder. The collection window finds the same items in other folders. The spin also stops on the wrong sector: the wheel lands with some sector other than the awarded one at the top. Both should match: icons like the collection window's, and the wheel coming to rest with the won sector at the top.

The icon loop now builds every sprite path as "Texture/UI/" plus the item's Icon. Card designs and figures keep their art elsewhere. The collection window picks the card path for 20300001, 20300002 and ids from 20500001 up to (but not including) 20600000, and the figure path for ids from 20400001 up to 20500000. I'll use the same id ranges here with the existing Constants.CARD_PATH, FIGURE_PATH and UI_PATH, rather than inventing folder strings or adding a per-item folder field. That keeps the two windows in step. Anything outside those ranges falls back to the UI folder, as before.

The spin rotates by -(360·SPIN_ROUNDS + step·Result), where step is 360 divided by Items.Length. That is a clockwise turn of whole rounds plus the sector offset. The sectors are laid out clockwise from the top, so to bring sector Result back to the top the turn has to be whole rounds less its offset, not more. Flipping the sign of the sector term does that. The final local z angle then equals step·Result modulo 360.

A test should open the wheel from a milestone and check that a figure sector and a card sector carry sprites loaded from Texture/figure and Texture/Card. It should then spin, and once the turn completes assert that the wheel's z euler angle is about 45·Result, since with eight sectors each one spans 45 degrees.